The shop tests only drive one path end to end: opening the shop building, buying an item and seeing one fewer left. The mystic shop's refresh, the activity shop (job 37) and the special shop are not exercised through the real client against the test server. The activity shop's item order is only checked by feeding a hand-built reply straight into the proxy. I want each of these shops driven as a player would: goods show, a refresh or a purchase goes through the server, and the UI updates. That way regressions in those screens show up.

Today `ShopJobTests` has a test that builds an `NGAckActiveShopInfo` by hand with three items, one of them (424242) missing from the item table. It delivers the reply as message 55072 and asserts that `ActiveShopProxy.mShopInfo` holds 20001 then 10001 and that `ActiveShopWnd` heard the message. `ShopBuyTests`, which runs on the shared `LoggedInClientFixture`, covers only the shop building purchase. Nothing walks the mystic shop, the activity shop or the special shop through the running client and server.

I plan to drop the hand-fed active shop test and cover the activity shop end to end instead. It opens through `ClickBound("OnClickActiveShopBtn")`, which needs activity 40001 open on the test server. Once open, the first row's `ActiveShopItem` must show a cost of "[b]90". That proves the server's last item comes first, so the ordering is still pinned, just through the real reply path. The tag must read `ActivityShop00009` formatted with 3. Clicking the item, then `m_sureBuy` on the `ActiveShopBuyWnd`, should produce "0xD721 -> 0xD722" in the server log and drop the tag to 2. Dropping the unit test also removes the only use of `List<int>` in this file, so its `using` goes too. One thing I lose is the explicit check that an unknown item ID is filtered out. That stays covered only if the server's stock happens to include such an item, which still needs a look. I also update the class summary to say it now covers just the activity shop's error reply there.

For the mystic shop I start from the diamond shop via `Tap("procedure_need_shop")` and wait until the first row is active. Then I switch tabs with `PanelBuy/BtnSign2`. The goods should show "[b]50", and the refresh label should read `ShopUI00000012` formatted with 20. Clicking `mRefresh` must log "0xBD05 -> 0xBD06". The label must move to the next price, 50, and `MallProxy.mHaveReftimeNum` must be 1. That counter is the refresh count job 36 is about, so asserting it directly is worth doing.

The special shop has a wrinkle. Tapping `procedure_need_SpecialShop` goes on to play the shop keeper's pose through `MajorCityClick.SpecialShopNPC`, which belongs to the main-city scene. Here it throws a `NullReferenceException`. I catch only that exception around the tap, with a comment explaining why, so the test still proceeds to check that the window opened. After that, the first item shows "[b]90". Buy, then Yes, must log "0xBD0D -> 0xBD0E", and the remaining label must become "[b]" plus `ShopUI00000015` formatted with 2. Note the "[b]" prefix here, which the building shop's check does not need, since that one uses `EndsWith`.

Because every test in `ShopBuyTests` shares one logged-in client, each new test must end with `BackToCity()` so the next one starts from the city. The existing building test's ending stays as it is. Order between the tests does not matter as long as the server's stock and counters do not carry over in ways these literal numbers depend on. That is a risk with the shared fixture, especially `mHaveReftimeNum` equal to 1, and I should keep it in mind.

Other files have to change alongside this. The test server needs to answer 0xBD05, 0xD721 and 0xBD0D with stock that yields the prices and counts above, and activity 40001 has to be open. The class summary for `ShopBuyTests` grows to describe the mystic refresh, the special shop and job 37's activity shop. The tests should pin exactly these message round trips and the visible labels after each.